When more than one ModuleBuilder exists in a scene, the lazy Instance lookup can return a copy that was never set up. Callers then dereference it and fail. Destroying such a stray copy also runs full teardown. The lookup should prefer an initialized builder, and stray copies should be destroyable without side effects.

Right now the Instance getter uses FindObjectOfType, which returns one arbitrary ModuleBuilder. When a second copy exists, for example from a duplicate prefab or a scene load, that copy can win even though its moduleList is null. Callers dereference the result without checking, so they break. OnDestroy has a related problem. It clears isInitialized and walks the managers to release plugins whenever any instance is destroyed, so destroying an uninitialized duplicate still flips the shared flag and goes through teardown for state it never owned.

I'll use FindObjectsOfType and loop over the results. Any ModuleBuilder fills an empty slot, and one with a non-null moduleList replaces what is there. That makes an initialized builder win over a bare one. If several are initialized, the last one found wins, which seems acceptable. The null return when nothing is found stays. In OnDestroy I'll return early when moduleList is null, so a stray copy leaves isInitialized and the plugins alone. A test should put an initialized and an uninitialized builder in the scene, check that Instance returns the initialized one, and check that destroying the bare one leaves isInitialized unchanged.